The menu animation script's Start reaches its exSpriteAnimation through a chain of redundant casts, and the file imports UnityScript.Lang, which it doesn't use. We want it cleaned up like the other scripts so it reads as ordinary Unity C#, with the same behaviour.

Right now menu_playanim.Start casts this to object, then to Component, then casts gameObject to GameObject, and only then calls GetComponent(typeof(exSpriteAnimation)) as exSpriteAnimation. After that it plays the "run_45R" clip. The casts do nothing, because a MonoBehaviour already exposes gameObject directly. The using UnityScript.Lang line has no purpose in the file. I'm going to use the bare gameObject property and keep the typeof plus as form. Switching to the generic GetComponent would also work, but it's a wider change than this cleanup, and the sibling scripts keep the typeof style too.

The ex2D import stays because exSpriteAnimation lives in that namespace. Behaviour doesn't change. If the component is missing, the as still gives null and Play still throws, the same as before, which is what the comment about needing the component on the same object warns about. There's nothing new to test beyond the menu scene still playing run_45R. Other scripts get the same treatment. Removing UnityScript.Lang probably drops a dependency, so I'll check that nothing else still needs it.